Opening the game at the login scene now comes up with no UI root. No root panel exists, no UI camera, and no Damage or DropItem parents. The login panel and every scene after it need these, and later scenes expect to keep the same root rather than build their own. The login scene, as the first scene, should create this UI root once before it reads the tables and opens the login panel.

Today FrameWork_Login.OnBeginScene reads the tables only on the first entry, guarded by the static s_isResDataInit, and then opens the login panel. Nothing sets up the NGUI hierarchy the panels hang off. The login scene is the entry point, so that job belongs here. I'll guard it with UI.GetRoot() == null rather than a second static flag. A return to the login scene later then finds the existing root and builds nothing twice. Tying the check to the real object also copes better if the root is ever destroyed. After building it I call UI.InitScene(). It probably picks up the root and the groups by name, so I should check that the names "UI Root", "Camera", "Damage" and "DropItem" match what it looks for.

The build itself is a plain GameObject "UI Root" on the "UI" layer with UIRoot and UIPanel. Under it go a "Camera" child with Camera and UICamera, and the two empty group children, all on the same layer. If the "UI" layer is missing from the project, NameToLayer gives -1 and setting that layer will fail, so I should confirm the layer exists. I also need to check whether the root must survive scene loads, perhaps through DontDestroyOnLoad somewhere in UI. A test should pin down that the first OnBeginScene makes exactly one root with a camera and both groups. A second entry must leave that count unchanged and still open the login panel.